The friends screen opens on lists, but there is nothing behind them yet. The same is true of the quest list and the episode ranking in the run lobby. Players cannot do any of the following:
- send daily hearts that earn social points
- take recommendations or answer friend requests
- view daily or weekly boards of all players or of friends, page by page
- collect a board's reward
- collect quest rewards

This needs to work end to end, with the server's rules respected: one heart per friend per day, a daily cap on social points, daily and weekly resets, and each reward given only once.

Today the player data tests cover login and packet handling, for example that the coin field must arrive as a long, or the handler throws InvalidCastException. The work going in now touches the friend, quest and ranking calls on PlayerDataMgr, and those calls are used by the friends screen, the quest list and the run lobby's ranking. None of that has a test. I want the server-facing behaviour pinned through the same Send helper and the fake server's Record before any screen relies on it.

For friends, the rules I care about are these. A heart goes to each friend once a day, and each friend's IsSendSocialPoint records that. A second send on the same day adds nothing. When the stored social day moves back, the flags clear on the next GetFriendList, and the day's points stop at MaxSocialpointDaily, which the seeded data puts at 100. Seeding socialofday to 95 shows the cap directly: only 5 more points land, and the day's total reads 100. The request flow also needs checking:
- a refresh of recommendations puts players not yet recommended first
- asking a player to be a friend removes them from the recommendations
- accepting the waiting requests empties that list and clears IsWaitFriendCheck, which marks the lobby
- deleting a friend makes that player recommendable again, while the one accepted and the one asked stay out

For rankings, the board is paged five at a time. Asking for page 2 of the daily board should give ranks 6 and 7 and two pages in total. It should also report the player's own rank and the page that rank sits on. The friends' weekly board lists every friend, whether or not they have a score, together with the player. That board changes m_MyTotalRank, so I follow it with GetMyRanking to check that the rank is restored. The reward should be given only while its board's flag is "N", and the flag should then flip to "Y". Two other cases must be refused and leave rankingReward unchanged: asking for the Total board's reward when only the friend board has one, and asking a second time.

For quests, the first GetQuestList only records the day and week without resetting anything, so a daily quest that is already rewarded stays rewarded. When the stored day moves back, daily quests reset their value and reward flag, and weekly quests keep their progress. When the stored week moves back, weekly progress resets too. CompleteQuest must refuse a quest whose goal is not yet reached, pay once when the goal is met, and refuse a repeat, with Coin left unchanged. Event quests work differently: they complete from the progress sent through UpdateEventQuest, keyed by the event UID. So CompleteEventQuest fails before that progress arrives, pays Cash once after it, and fails again on a repeat.

I am keeping these at the data-manager level rather than driving StageFriend, StageQuest or the ranking stage. The screens only forward to these calls and redraw, and testing through UI objects would tie the tests to layout names. The expected numbers depend on the fake server's seeded record. The friends are 11 and 12, with 13 waiting, the recommendations start at 14–16, and 17 is fresh. The period keys are socialday, questday and questweek. The fake server probably needs handlers for each of these requests, and I still need to confirm them. The record's spellings, such as "dailyllist", have to match exactly what it reads.

A few edge cases deserve care. Resetting the date keys to dates in 2000 stands in for a day or week passing without any clock mocking. Each test starts a fresh login, so state must not leak between tests. The player's own rank stays a string, as the data exposes it.